The camera script keeps its position in the panic sequence in an integer field called Ppanic. The name is unclear, and beside GlobalVariables.panic it reads like a "previous panic" value or a typo, not the step counter it really is. Anyone changing the panic effects has to work out what the field means before touching the state machine. The field needs a name that says it holds the current stage of the sequence. Behaviour must not change at all: same values, same transitions, same timing, same audio and visual effects.

In Update, the script checks GlobalVariables.panic. It sets Ppanic to 100, 200 or 300 for panic levels 1, 2 and 3, then sets the global to 9 so it is not read again. After that, an if/else chain on Ppanic runs a small state machine. Stage 100 sets things up and moves to 101. There, posterize.levels ramps up, and when the ramp ends it resets to 255, sets the global to 99 and sets Ppanic to 0. Stage 200 starts the heartbeat animation, motion blur and panic audio, then moves to 201. Stage 300 does its setup, moves to 301, and from there to 302, which waits for the audio to finish and then calls Application.LoadLevel(2). The field starts at 99, which matches no branch, so nothing happens until a panic is triggered.

The problem is only the name. Ppanic sits next to GlobalVariables.panic, and the leading P suggests "previous" or "player" when the field is really a stage counter, where the hundreds digit is the panic level and the ones digit is the step within it. I'm renaming it to panicStage. I could add a comment or turn the stages into an enum. An enum would also drop the magic numbers, but it would change how the values are written everywhere, and this task is meant to be a pure rename with no change in behaviour. The number scheme can stay as it is for now.

The field is private, with the implicit default access, so nothing outside this class should refer to it. I should still search the project to confirm that no other script or string lookup uses Ppanic. Unity won't serialize it, because it is not public, so no scene or prefab data depends on the old name. Every read and write has to change together: the three assignments from the global panic level, each stage check and each stage advance, and the reset to 0. I'll keep the literals 99, 0, 100, 101, 200, 201, 300, 301 and 302 exactly as they are.

Nothing here has automated tests. A manual check should set GlobalVariables.panic to 1, 2 and 3 in turn. Level 1 should ramp the posterize levels and then return to normal. Level 2 should start the heartbeat animation, audio and motion blur. Level 3 should still end by loading level 2 once the audio stops. Before the first trigger, nothing should happen.